The TSpectrumFilter metaclass still derives from and points its parent at TSignal.ad, while the other signal components now use TSignal.MetaTSignal. It should follow that same pattern and keep its single metaclass instance reachable, so the class hierarchy resolves consistently.

Today the nested metaclass bw inherits from TSignal.ad, and its constructor sets FInstanceTypeHandle to TSpectrumFilter and FClassParent to TSignal.ad.fy. The sibling components (TSignalBuffer's bp, TSignalStoreBuffer's bq, TSignalDecimator's bg and the Meta* classes) are moving to TSignal.MetaTSignal with fy as the parent reference. So bw has to switch its base class and parent to TSignal.MetaTSignal and TSignal.MetaTSignal.fy, with the summary comment to match. Leaving it on ad would keep two spellings of the same parent metaclass alive. I'm also giving bw a public static bw field, hp, for its single instance, matching gz on bg and ia/ib/ic on the list metaclasses.

Where hp gets assigned still needs a look, probably a static constructor in another part of this partial class. The sibling comments stress assigning that field before forcing the component's static constructor, so it isn't null during initialization. The TUnitName and ToolboxItem(false) attributes on TSpectrumFilter come off here, like in the siblings. Whether they belong in another partial part needs checking. A test should pin down that bw.hp is non-null once TSpectrumFilter is used, and that its parent is TSignal.MetaTSignal.fy.